In the shop preview, switching weapons quickly can leave the wrong weapon model on display, or leave extra models behind. A gun or knife that finishes loading after the player has already picked something else still gets attached. Reselecting the current weapon before its model exists can also throw. The preview should only ever show the most recently selected weapon.

Right now, selecting a weapon starts GenerateGun or GenerateKnife as a coroutine and hands it WeaponGenerateBackCall directly. Nothing ties the callback to the request that started it. If the player selects a second weapon while the first is still generating, whichever coroutine finishes last wins, and the other model is probably leaked or shown by mistake. There is also the early-return path for an already-selected weapon type and ID. It calls SetActiveRecursively on modelWeapon without checking it, and modelWeapon is null while generation is still pending, so that call can throw.

I plan to wrap the callback in a closure that captures the weaponType and ID of the request. When generation finishes, the closure forwards the model only if those values still match curWeaponType and curWeaponID and modelWeapon is still null. Otherwise it destroys the model, if one was produced. I prefer this to cancelling coroutines because it needs no coroutine handles. Separately, the early return gets a null guard. A test should select weapon A and then weapon B before A completes, and confirm that only B ends up displayed and that A's object gets destroyed.